Colour-mapped TGA files load with wrong colours when the header declares an Image ID, because the palette is read from the wrong offset. They also load wrong when palette entries are 15/16-bit or 32-bit. Only 24-bit palettes without an ID decode correctly today. Menu and other TGA images that use these valid layouts need to show the right colours.

Today the loader reads the 18-byte header fields, including IDLength, and then goes straight to the palette or pixel data. Any Image ID bytes that follow the header get read as palette entries, which shifts every colour after them. The palette loop also takes every entry as three bytes in blue, green, red order, whatever ColorMapEntrySize says. A 16-bit palette is therefore misread and misaligned, and a 32-bit palette loses one byte of sync per entry. To fix this I skip IDLength bytes right after ImageDescriptor, since nothing else needs the ID. I also make the loop branch on ColorMapEntrySize. For 15 or 16 bits I read a little-endian UInt16 and pull out five bits each of red (bits 10–14), green (5–9) and blue (0–4), scaling each by 255/31. For 32 bits I read B, G, R and then throw away the fourth byte. Alpha stays fixed at 255 as before, so 32-bit palette alpha is not kept. This matches the existing comment about the fixed alpha.

The comment that says data starts straight after the header also needs updating. A test should write a colour-mapped file with a 3-byte Image ID and two palette entries, red and blue, for each of 16, 24 and 32 bits. The 2x1 image uses a top-left origin. The test then checks that pixel 0 is blue and pixel 1 is red.